If the lottery view's serialized history page field is left empty, choosing History from the home page does not bring up the history page. The view should find its history page among its children on its own, as it already does for other pages.

In its setup, LotteryView fills an empty _homeView or _ruleView by searching its children, including inactive ones, with GetComponentInChildren. _historyView gets no such fallback. So when a scene leaves that field unassigned, the reference stays null, and the History button on the home page probably cannot show the page. I'll add the same null check and child lookup for HistoryView, passing true so an inactive history page is still found. This keeps the same pattern the view already uses, and an explicit serialized assignment still takes precedence.

For the test, I'll register a headless scene that builds the lottery scene and then clears _historyView through Kit.Set. After loading it, I'll press S and click Home/History. The test should pin down that the History page ends up shown and Home is no longer shown.